On Mac Catalyst, downloaded add-on content never ends up unpacked: the zip extraction step does nothing. The platform file utilities also cannot be constructed with the shared database verifier and directory service that the base class needs. Downloaded add-ons should unzip into place, replacing existing files.

Today the Mac Catalyst InAppPurchaseFileUtilities has an empty ExtractFiles(zipFileName, outputDirectory), so a downloaded archive is never expanded. It also has no constructor of its own. The base class only exposes a protected constructor that takes an ISharedDatabaseVerifier and an IDirectoryService, and that constructor is now being filled in to set up the intermediate "AddOns/Downloads" and persisted "AddOns/Content" directories under AppDataDirectory. So I need an internal constructor here that just forwards both dependencies to the base. That requires the WelmeBex.Utilities.Services import.

For extraction, I'll use ZipFile.ExtractToDirectory from System.IO.Compression rather than walking the entries myself. I'll pass overwriteFiles: true because a product can be downloaded again for a newer content version, and the files already on disk must be replaced instead of raising an IOException. Whoever calls ExtractFiles still needs a look to confirm the output directory is right. A test should extract an archive twice into the same directory and check that the second run succeeds and leaves the newer content in place.